Reading the Extent property on this spatial object never returns. Its getter walks the parts, but the current part is this same object, so asking that part for its extent re-enters the getter and restarts the walk. Extent should return the bounding box of all points.

Right now the Extent getter builds a DefSpatialExtent, calls ResetPartCursor, and for each part extends by CurrentPart.Extent. The old comment already states the problem: CurrentPart returns this same object. So reading CurrentPart.Extent re-enters this getter, which resets the part cursor and starts over, probably recursing until the stack overflows.

The extent is just the bounding box of the object's points, so I walk the points instead. I call ResetPointCursor, loop on MoveToNextPoint, and extend by CurrentPoint with SpatialExtentOperator. That never touches the part cursor, so nothing re-enters. Caching or guarding against re-entry would hide the loop rather than remove it.

The catch is that the getter now moves the point cursor, so any caller holding a point-cursor position loses it. I'll note that in the comment and check callers. With no points, the result is the default empty DefSpatialExtent.

A test should read Extent on a small set of points and get their min/max box. It should also cover the empty case.